In the lockchart fragment view model, every command property is backed by a private field with an opaque hex-like name, such as one beginning "c6e5478…". This makes the class hard to read, review and debug: in the debugger, in diffs and in search results nobody can tell which field belongs to which command. I want each backing field named after the property it serves, following the usual camelCase convention. The public command properties, their accessibility, their behaviour and everything bound to them in the UI must stay exactly as they are.

The partial class ViewModelFragmentLockchart exposes a long run of ICommand properties for the view to bind to: OnSplitterMovedCommand, the legend commands, FlipLockchartCommand, ScanKeyCommand, the key and cylinder edit-mode and card commands, the open/close node commands, FixAccessesCommand, the filter commands and others. Each is a plain get/set wrapper over a private field. The field names are long strings of hex characters with a leading "c", and I can't tell why they look like that. They carry no meaning, so a reader has to look at the matching property on the next line to know what a field holds. Watch windows and stack inspection are just as unhelpful.

The fix is a mechanical rename. Each field takes the camelCase form of its property, so onSplitterMovedCommand backs OnSplitterMovedCommand, applyDKChangesCommand backs ApplyDKChangesCommand, and so on. I'm keeping the explicit field-plus-property shape rather than collapsing everything into auto-properties. Auto-properties would be shorter, but other parts of this partial class, or its other partial files, may assign or read the fields directly. Keeping the fields also keeps the change a pure rename with nothing structural to check. Converting to auto-properties can come later once I've confirmed how the fields are used.

Accessibility has to carry over exactly. The first group, from OnSplitterMovedCommand through ApplyDKChangesCommand, has public setters. The node commands, FixAccessesCommand, ClearTextButtonCommand, CollapseTopButtonsCommand, SetFilterCommand and ResetFilterCommand have private setters. I'm only touching field identifiers, so the property names and setter modifiers stay as they are and XAML bindings keep working.

The main risk is references elsewhere. If any constructor, initializer or handler in this class, or in another partial file of it, writes to an old field name instead of going through the property, the build breaks. I need to search the whole project for each old identifier and update it, or route it through the property. A related risk is a new name colliding with an existing member or local in the partial class. Names like scanKeyCommand or setFilterCommand are ordinary enough that a local variable might already use them in a method. That would shadow rather than break the build, so I'll check that nothing that meant the field now quietly binds to a local.

Reflection is a further edge case. If anything looks these fields up by name, for example through serialization or a test helper using private members, it would silently stop finding them. That seems unlikely for command fields, but the project-wide search for the old strings covers it too.

For verification, the build succeeding is the main signal, since any missed reference fails to compile. Beyond that, a test should pin down that each command property still round-trips. Setting an ICommand through the public setters and reading it back should return the same instance. After the view model initialises, the commands with private setters should still be non-null and still drive the same actions. That confirms the initialisation code writes to the renamed fields and not to something that now shadows them.